The PatientCategoriesLoadsBothCategoryLists test sets up its data in a roundabout way. It opens Patient Categories, types a VIP item into the first list's grid, saves, closes the form and opens it again, and only then checks what it came to check. The grid typing and save are not what the test is about, yet the test fails if they break. The setup should go through the shared Picklists screen helper used for other test data, so the test only checks that both category lists load.

Right now the test grants all rights, clicks cmdPatientCategories, and drives flxPicklistItems directly. On the new row it sets CurrentCell, calls BeginEdit, writes QCode and Description into the editing control, and calls EndEdit. Then it clicks cmdSave, asserts the button goes disabled, closes the form and reopens it. That makes the test depend on grid editing and save behaviour that belong to other tests. It also spends two form openings when the assertions on lupQCODE's data source need only one. The related test files are moving their setup to screen-driven helpers in SetupThroughScreens and SetupThroughScreens2 in place of raw SQL. So the clean fix is to add the item with SetupThroughScreens.MakePicklistItems on the Picklists screen, then open Patient Categories once.

MakePicklistItems needs the header UID. I'll look it up with a Scalar query on PICKLIST_HEADERS for QCODE 'CATEGORY1', which relies on the seed rows a new practice gets. I still need to check the exact format MakePicklistItems expects for the item string; I'm assuming "VIP|Very important" is a code and description separated by a pipe. After the change, the test should check that the lookup lists exactly CATEGORY1 and CATEGORY2, and the existing assertions stay as they are. The explicit check that cmdSave ends up disabled goes away here, so another test should probably still cover save behaviour.